On the process defect screen, the 조회 (search) button does nothing unless a row's defect code and name are already loaded into the edit fields. So right after clicking 신규 (new), a search doesn't refresh the grid. Users expect search to run regardless of the current selection.

The search button handler in the CR form only calls GetData when tb_DefectCode.Text is non-empty and tb_DefectName is non-empty. The name check calls ToString() on the textbox itself, not on its text, so in practice the gate depends on the defect code field. After btn_New clears the fields, clicking btn_Search silently does nothing. The fix is to drop the guard and call GetData unconditionally inside the existing try/catch. Repairing the ToString mistake would not help, because the search filters come from the search controls such as chk_Sflag2 and not from the edit fields.

The test should clear the selection with btn_New, turn chk_Sflag2 back off, click btn_Search, and then expect both D1 and D3 in the grid. Because the grid reloads, the selection moves to the first row, D1. So before btn_Delete the test has to select the D3 row again, which leaves only D1 in pts_processdefect.